The Baird skew detector breaks down on real scans in two ways. A large connected blob of ink, such as a solid block of a few hundred pixels square, crashes the labelling step with a stack overflow. And when a component such as a long rule extends past the window it is clipped to, the part left outside that window leaks into the bounding box of the next component, so that component's bottom point lands in the wrong place. Every component, however big, should be labelled, and each should yield exactly one point at the bottom of its own box.

In the Baird constructor, each ink pixel (value 0, objekat) that starts a component is flooded by mark, which rewrites it to MARK (2). The code then scans a clipped window for pixels equal to MARK to get the component's bounding box and calls unmark over that box. mark is recursive, with one call per pixel and eight neighbour checks. The stack depth therefore grows with the size of the component, and an image that is entirely black is one huge component that exhausts the call stack.

The second fault follows from the contract of unmark. Its own summary says that only pixels inside the bounding box are reset, and that marked pixels outside the clipped window stay at MARK. The block-scanning code assumes that earlier components have already been reset, because its comment claims only the current component matches the MARK test. That holds only while every component fits inside its window. A 60 px rule on row 5 runs past the window around its first pixel. Its tail keeps the value 2, and when the next component is marked and scanned, any of that tail falling inside the new window is counted as part of the new component, which stretches the new box.

For the overflow I am moving the fill to an explicit Stack<Point> loop. I am not raising the thread's stack size, which would only move the limit. The neighbour order and bounds checks stay exactly as they are. They only push instead of recursing. Because a pixel can be pushed by several neighbours before it is popped, each popped point is skipped if it already holds MARK. Otherwise it is marked once, and duplicates cost only a little extra stack memory. This needs System.Collections.Generic and System.Drawing for Point.

For the leak, the choice that does the least damage is to give every component its own mark by incrementing MARK after unmark. Leftover pixels outside a box then hold an older value. They never equal objekat, so they are not reprocessed as ink, and they never equal the current MARK, so the next box ignores them. I considered recording every pixel the fill touches and unmarking all of them. That would mean carrying a pixel list through the whole pipeline and changing what unmark means. The per-component mark keeps the existing box-only reset and just makes the stale values harmless. The constructor comment needs to say that 2 and up tag components, and that the source must hold exactly 0 and 1. The comments on unmark and on the MARK test in the block scan must also say that leftovers keep an older mark, not that they were reset. The pixel type is probably floating point. MARK then grows by one per component, so an enormous number of components could in principle lose integer precision. That seems far beyond what a page produces, but I should check the storage type.

The edge cases are components touching the image border, which the unchanged bounds checks handle, and a component that is exactly one pixel. A solid image becomes one component, and the iterative fill should visit each pixel once.

The test opens an 80×40 image with the rule on row 5 and a 3×3 blob at columns 30..32, rows 15..17. It binarises the image, runs the Baird image, and expects white at (10,5) and (31,17) and exactly two white pixels in total. A second case is a 400×400 all-black image, which should produce exactly one point with no crash.